Item-list code uses several inconsistent or misleading names for the same few operations: re-laying out items, requesting a file dialog from the host, importing a picked file, and turning a selected item into a clip entity. The open-file commands may also fail when nothing handles the dialog request. We want consistent, accurate naming, and opening with no listener should be harmless.

Today, after groups change, this file calls RefreshItems while another place calls ResortItemListView. Both appear to mean "re-sort and lay the items out again," so I am folding them under one name, ReLayoutItems. The open commands build a FileDialogEventArgs and call ManageLocation(this, fd) directly. If that is a delegate with no subscriber, this probably throws. Raising it as an event with a null-conditional invoke means that with no listener the args stay as constructed. The existing null-or-empty check on FilePath and the null-or-empty check on FileNames should then skip opening, though I still need to confirm what the constructor sets those to.

For the single-file open, I am replacing AddFile with an import entry point that takes the path and its lowercased extension from Path.GetExtension, so the handler can probably choose by file type regardless of letter case. The clip-entity helper in the drop code also gets a shorter name, so every caller has to be updated. Tests should check that opening with no subscriber does not throw, that an uppercase extension still imports, and that adding a group still leaves the items re-laid out with the first column auto-sized.